In the LongHun UI logic class, every method that fills or walks the suit grid, part grid or attribute grid keeps its grid child in a local called `obj`. Because the same name is used for suit units, part units and attribute rows, it is hard to tell at a glance which grid a block is handling, and copy-paste mistakes between the near-identical blocks are easy to make. Please give these locals names that say which grid they belong to. Behaviour must not change at all. This is purely a readability cleanup.

Each grid-handling method in LongHunUILogic follows the same pattern. It declares `GameObject obj = null`, reuses the child at the current index from `m_SuitGrid`, `m_PartGrid` or `m_AttrGrid` when one exists, and otherwise instantiates `m_SuitUnit`, `m_PartUnit` or `m_AttrUnit` under that grid. It then activates the object, sets its name, fills it in, and for suit and part units wires `UIEventListener.Get(obj).onClick`. The red-point methods and the selection methods walk the same grids and parse `obj.name` back into an id. The logic is fine. The trouble is that the suit, part and attribute blocks read almost the same, and the variable name gives no hint which one you are looking at. That makes review slower and makes it easy to paste a suit block into the part code and miss a wrong reference.

My plan is a local rename only, tied to the grid. In the suit-related methods (the suit list fill, `SetAllSuitRedPoint` and `SetSelectIdUnit`) `obj` becomes `suitObj`. In the part-related methods (the part list fill, `SetAllPartRedPoint` and `SetSelectPartUnit`) it becomes `partObj`. In the attribute fill loop it becomes `attrObj`. I considered pulling the repeated "reuse child or instantiate" pattern into a shared helper, which the duplication clearly invites. But that changes structure, and the request is readability with zero behaviour change. A rename keeps the risk at essentially nothing and leaves the helper as a separate decision.

Everything else stays exactly as it is. The early `return` in the red-point loops when `int.TryParse` fails stays. So does the `if (id <= 0) break;` in the selection loops, the `return` in `SetSelectIdUnit` against the `break` in `SetSelectPartUnit`, and the odd naming expression for part objects that rounds `item.ID` by 1000 or by 10 depending on `IsLevelHundred`. The stray double semicolon after the declaration in `SetAllPartRedPoint` is harmless, and I leave it alone to keep the change to names only. In the attribute block, `objTrans` already exists and is derived from the object's transform. I keep that name and only change its source to `attrObj.transform`.

The edge case to watch is shadowing and collisions. Every renamed variable is a method-local, so nothing outside these methods can refer to it. Still, I need to check that no field or other local in the same scope is already called `suitObj`, `partObj` or `attrObj`. If one were, the compiler would reject the duplicate declaration or, worse, the new local would quietly shadow a field. I also have to make sure every use inside each method is updated: the `SetActive` and `name` assignments, the transform passed to `SetSuitUnitInfo` or `SetPartUnitInfo`, the `UIEventListener` hookups, and the calls `OnSuitUnitBtnClick(suitObj)` and `OnPartUnitBtnClick(partObj)`. A missed reference would simply fail to compile, since `obj` would no longer be declared.

No other file needs to change, because nothing outside these method bodies can see the locals. A search for any remaining bare `obj` in these methods is a quick sanity check. Some unrelated method in the class may legitimately keep a local of that name, and that is fine.

For verification, a successful compile catches almost any mistake. Beyond that, the check I would want is that behaviour is unchanged. Opening the panel should produce the same suit and part units with the same names. Red points should land on the same entries. Selecting a suit or part by id should still fire the same click handler on the matching child. The attribute grid should show the same rows, named by attribute id.